The package scene is registered differently from every other scene: its registration carries an inline lambda that builds the package list controller. Scene setup for packages should read like the others, with the scene method building its own list. That keeps registrations uniform and easier to maintain.

Right now every scene registration hands the engine a plain method group, except "PackageScene". That one wraps a lambda that calls Make("PackageListController", null, typeof(PackageListController)), takes the PackageListController component, and passes it into PackageScene as a parameter. PackageScene then calls ListScene(list, "ButtonBackToHome") and ignores what it returns. The list is made at the registration site instead of inside the scene, so this entry is the odd one out.

I'll make PackageScene parameterless and register it as a method group like LoadScene and HomeScene. Inside it I'll create the controller and pass it straight into ListScene. ListScene returns the list, so I'll assign the result to the local and keep using it. The list is still built when the scene builder runs, not at registration, so timing shouldn't change. I should check for any other callers of the old one-argument PackageScene and update them. A test should confirm that building "PackageScene" still produces a PackageListController wired with the back-to-home button, and a PackagePage with its five panels.